At startup, the update recovery check and the pending-update resolution each get a bare literal 3 as their attempt limit. The limits should be named and owned by the services that use them, so the two can't quietly drift apart or be mistaken for one another.

In App, startup builds an ApplicationUpdateRecoveryService and calls ResolveAtStartupAsync with runningVersion. It also builds an UpdateResilienceCoordinator and calls ResolvePendingUpdateAsync. Both constructors take a trailing literal 3. One is a maximum number of health attempts for recovery. The other is a maximum number of startup attempts for the pending update. Nothing at the call site says which is which, and the limit really belongs to the service that enforces it, not to App.

I'll refer to DefaultMaximumHealthAttempts on ApplicationUpdateRecoveryService and DefaultMaximumStartupAttempts on UpdateResilienceCoordinator instead of the bare numbers. Both classes need a look to confirm those constants exist and hold 3. If they don't, I'll add them there, so this refactor doesn't change behaviour. I'm using two separate constants, not one shared value, because the two limits mean different things. A test should pin each constant's value and check that startup still passes it through.